The uncouple watchdog hard-codes its four timeouts as bare millisecond literals, and each one appears twice: once in the expiry test and once in the message shown to the player. Nothing ties those two copies together, so a change to one can leave the reason text stating the wrong number of seconds. The timeouts for uncoupling should be defined once, with names, and used consistently.

Right now the loop that expires uncouple requests works out how long each one has sat in its current status (nowUnixMs minus StatusUnixMs). It compares that against 30000 for AwaitingAuthorization, 120000 for Secured, 60000 for Cut and 180000 for ValidatingSections. It then builds the reason string by passing the same literal to Seconds() a second time. Every pair has to be edited together, and only the literal makes clear what each number means. The same kind of cleanup is happening elsewhere: consist control and consist operations now use named standing speeds and limits, and the roster census uses a named wire maximum. So I want matching named limits for uncoupling, probably in an UncoupleRules holder, with TakeUpWithinMs, SecureWithinMs, CutWithinMs and ControlsWithinMs.

The constants have to keep the same long values so behaviour does not change. The comparisons stay strict greater-than, which means a request at exactly the limit still survives. Each message should be built from the same constant its test uses, so the text and the timeout can't drift apart. One thing I notice while nearby: the consist-operations leg message still has "120 s" written inline. That is outside this file, so I'll leave it as it is. Tests should check that each status expires only after its limit, stays alive at exactly the limit, and gets a reason string naming the seconds derived from that limit.